The loader and the main menu do not start the way the game's own scenes do. In the loader, the loading indicator and both skip buttons are visible from the first frame instead of waiting for the comic to reveal them. The main menu has no multiplayer component and no integration service, so it never tries the lobby and never falls through to the main buttons once the lobby fails. The additively loaded menu scene also gets a second copy of the shared scene components. Each scene should start in the state it is saved in.

Right now every scene name maps to a root that gets the shared `CommonScript` and `ScreenManager` plus the scene's own types from `Table`, or `GameLogic` if the name is not listed. That is one uniform pattern, and it is wrong in three ways. `MainMenuAdditive` is only ever loaded on top of `MainMenu`, so it brings a second `CommonScript` and `ScreenManager` into a scene that already has them. Those probably act as singletons and clash. `MainMenu` is missing `Multiplayer` and an object carrying `IntegrationService`, so the authorization attempt that should fail and hand over to the main buttons never happens. The loader root's `Loading`, `SkipButton` and `SkipStepButton` children are active from the start, even though a script is meant to show them.

I could fold all of this into `Table` with richer entries. But `Table`'s keys are also what `BuildSetup` names, and I would rather leave that mapping alone. So I am adding small side tables keyed by scene name: one set of additive-only scenes that skip the common types, one of components to add but switch off, one of root children to deactivate, and one of extra root objects with their components. `Multiplayer` goes into `MainMenu`'s own list and into the switched-off table. A script turns it on later, so it has to exist but start disabled. I cannot just leave it out.

There are edge cases. Turning a component off casts it to `Behaviour`, so anything placed in that table must be a `Behaviour`. Hiding uses `root.transform.FindChild(name)`, which returns null for a missing child, and calling `gameObject` on that would throw. I still need to check that the loader's root actually has those three children when this runs. The extra objects are created through `EngineHost.CreateSceneRoot` and named after their first type, so the integration service sits on an object called `IntegrationService`. Whatever looks it up probably expects that name, and I should confirm it. The early return when a scene has no extra objects sits at the end of the method, so it skips nothing.

Tests should cover both scenes through the player's commands. For the loader: the comic plays, the skip buttons only work once they are shown, and skipping or letting the comic end reaches `MainMenu`. For the main menu: it first shows loading without the `Singleplayer` button. After waiting, the log carries the authorization failure, and all six main buttons appear with no exception printed.